After one recording stops, starting a second recording in the same session fails because the recorder is no longer usable. The timeline slider's large step is also wrong: it only looks at the seconds part of the media length, so it can drop to zero. Recording should work repeatedly, and the step should reflect the full length.

The RecordingStopped handler currently disposes WaveIn and then waveFile. WaveIn is probably kept and reused for the next recording. Once it is disposed, the next start works on a dead object. As I understand it, WaveIn releases its device when recording stops, so disposing it here is not needed. I will drop that disposal and keep the waveFile cleanup, because each recording writes its own file. I could recreate WaveIn on every start instead, but the existing code keeps a single instance and wires handlers to it, so keeping it alive is the smaller fix. I still need to check that WaveIn is disposed when the window closes.

For the slider, span.Seconds is only the 0–59 seconds component, and it uses integer division. A two-minute file therefore gets a LargeChange of 0, and a 65-second file gets 0. Switching to TotalSeconds gives a fractional step across the whole duration, still capped at 10. A test should record twice in a row without error and check that a 65-second file gets a step of 6.5.